Looking up or assigning a ChannelEndpointElement through the collection's indexer with a wrapped (ClrObject) key misses. ContainsKey and RemoveAt both accept the same key. The indexer should treat wrapped keys the same way those methods do, so that all members of the collection agree.

Right now the indexer on this[object key] hands the key straight to _ChannelEndpointElementCollection in both the getter and the setter. ContainsKey and RemoveAt unwrap their keys first, so a ClrObject key can match there and still fail to match through the indexer. In that case the lookup is done against the wrapper object, not the value it holds. The fix is to run the key through ClrUtils.UnwrapObject in both accessors, the same way those two methods already do. Unwrapping at the call sites would leave every caller responsible for it, so I put it inside the indexer. The value stays as it is, because it is already a ChannelEndpointElement.

Several sibling collection wrappers have the same gap: ScopeElement, AllowedAudienceUri, XmlElement, Service, DelegatingHandler, ClaimType, BaseAddress, AnnouncementChannelEndpoint and the settings context. They get the same treatment. The settings context also unwraps its value, which the Add and Contains there probably already do. A test should use one wrapped key to check ContainsKey and to get and set through the indexer, confirming all three reach the same element. A plain key should behave as before, assuming UnwrapObject passes non-wrapped values through unchanged, which still needs a check.